Translators working in the Lingo MDI editor cannot search and replace across what they are working on. Ctrl+F does nothing useful. The paged segment grid only shows one page at a time, so a segment far down the file is hard to reach. There is also no way to look for a term across every file of the open project. We want a Find and Replace pane, opened from the Edit menu, with these abilities. It should find the next hit even when the hit is on another page. It should replace all hits in a file after asking the user first. It should find in all project files, listing the hits, and opening a hit should show that segment.

Today the grid editor already has a FindInFile that opens a url and runs GridView.FindAll, which fills its own FindResults. It also has a SelectFromUrl that highlights a FindSelection carried as a url's Tag. Both are virtual on the grid editor only. Nothing outside that editor can call them generically. The base editor has no such hooks, and the main window's open-for-url path activates the editor without telling it where to go. IProject is empty, so a pane has no way to ask which files to search.

My plan is to move FindInFile and SelectFromUrl onto the base Editor as empty virtuals and make the grid's versions overrides. After activating an editor, the main window calls a ShowFromUrl hook, so a find-in-files hit lands on its segment. FindAll must also push each hit into the context's Results as a Url tagged with its FindSelection, so the pane can list hits from any editor type. IProject gains TargetProjectFiles, which the align project implements from its pairs' target files. Searching needs editors that no tab shows, so the window exposes CreateUnshownEditor; the test pins that it adds no visible tab. I am choosing this over letting the pane reach into the grid editor's FindResults directly, because that would tie the pane to one editor kind. The pane lives in AppKit and must not depend on grid code.

Edge cases include the following. Find next must move to another page: with 150 segments, "Segment 120" should land on page 1 at row 19. Replace All asks for confirmation and must cover every page, not just the visible one. The searched target may be a disposed control, so it has to be treated as absent. Find in files has to search both source and translation, and it matches substrings, so "Segment 42" also hits "Segment 42 again".

The test builds a 150-segment project and adds a second file, b.txt, whose translation of segment 2 reads "Segment 42 again". It checks that find next pages correctly. It checks that Replace All reports 150 and writes 150 replacements to the XLIFF. It checks the ordered result list by file and column. Finally it opens the b.txt translation hit and checks that the new editor is b.txt with row 1 selected in the target grid.